The shared enums for message types, logger severities and planning object types still use the old ALL_CAPS and numbered member names: ERROR, WARNING, DEBUG, DebugLevel2, PLANNING_FUNCTION and so on. They are being moved to PascalCase names that match .NET conventions and say what they mean. Every consumer has to follow so the solution builds. The open-document command still uses the old names for its error, warning and end-of-run log calls. It should use the new names and behave exactly as before.

The open-document command raises three kinds of messenger output. It posts an error when the BOE version's major number is below 14, since analysis views are not supported there. It posts a warning when the OLAP connection info is null or has type CrCnTypeUnknown. It turns any caught exception into a warning. In the finally block it logs the end result at DebugLevel2, guarded by CoLogger.IsLogged. All of these refer to CoeMessageType and CoLogger.Severity members by their old names.

Those enums are being renamed across the solution. In related code DEBUG becomes Verbose, WARNING becomes Warning, and the planning object types become ALVL, Function, Sequence and Filter. So this file has to move to CoeMessageType.Error, CoeMessageType.Warning and CoLogger.Severity.Verbose. I am mapping DebugLevel2 to Verbose, the same target DEBUG uses elsewhere. I still need to check whether the new Verbose is at least as fine-grained as the old DebugLevel2. If it is not, this end-of-command message could show up at a coarser log level than it used to. The IsLogged check and the Write call must use the same severity, or the guard no longer matches what gets written. I am not adding compatibility aliases. Leaving old names alive would just keep the inconsistency around.

There is no behavior change beyond log filtering. A test should check that a major version below 14 still yields one Error message with the localized Var1 text. A connection of unknown type should still yield the M_AOCONNFAILED_INFO warning and a false result. An exception should still become a warning with the result left false. Other callers, and any serialized or persisted enum values, still need a look to make sure nothing depends on the old names.